The ferry test checks that a tapped vehicle's info popup shows its name, closes on its close button, and leaves the resort taking taps again. Buses get no such check. Their route test only watches a bus move, so a bus popup that fails to close, or a resort that stops taking taps afterwards, would go unnoticed. The same check should cover a tapped bus.

Today the ferry test does this inline. It taps the ferry, then its BtnUserBuildingInfo button. It asserts that "look" shows PlaneFerryInfoPopup titled "Ferry", taps BtnClose, and checks the popup is gone. Last, it taps UserBuilding_1 and expects the UserBuildingInfoView bubble. The bus test needs the same sequence, only with a different object, popup type and name. Copying it would let the two drift apart, so I'm lifting it into an internal static helper on FerryAndPlaneTests. The helper takes the vehicle object name, the popup type and the expected title, and builds the "(Clone) (Type): \"Name\"" text the same way the ferry assertion spells it now.

One catch is that in the bus test the camera follows the device's first bus and the map takes no taps, so the bus can't be tapped where the test stands. I need a way to restart the game on the same device without wiping PlayerPrefs. I'll split NewDevice in the fixture so it deletes the prefs and then calls a StartAgain method holding the old restart steps. The bus test then calls StartAgain and runs the helper on "Bus_" plus the user bus id, expecting BusInfoPopup titled "Shuttle". Whether the restarted resort really accepts that tap still needs a look.